Edits made in the terminal settings list (the gdSysConf grid) and in the simple terminal-list screens (the gdBase grid) cannot be saved from this display. Edited rows need to be checked and their visible column values written to each existing terminal's database record and settings file. The terminal number itself must not change. A renamed terminal must also update its terminal master entry. The caller needs to know three things: which section to show next, whether the phone book must be rebuilt, and which own addresses changed from old to new. Separately, the helper routines this display calls now take their message and data arguments by `ref`, so the calls must match.

Today the save routine in this display branches on the child form's type. For each form it runs a consistency or schedule check that hands back `strMsg`, or it fills `writeData` and `AddressBook` through `SSCommon`. All of those calls pass their arguments as `out`. The helpers they call (`IsCheckSched`, `IsConsistency`, `DoSave`, `SettingDataInit`, `IsDBDataMinimumRead`, `DBAddressBookDataRead`) now declare those parameters as `ref`, so every call site has to switch. With `ref`, the variable must be assigned before the call. `writeData` and `AddressBook` are created with `new` right before use. I still need to confirm that `strMsg` is initialised where it is declared in this method. `DBRingToneKindDataRead` keeps `out` for `ringToneKind`, so I leave that call alone.

The larger need is that this file has nothing that saves the per-terminal grids row by row. I am adding two entry points that share one row writer. `IsSaveTerminalList` serves `ListSetting` and its `SystemConfigGrid`. It collects the visible columns from `Cols.Fixed + Cols.Frozen` up to, but not including, the last column, and then lets `ErrChkCommon.IsSaveTerminalListCheck` validate and pick the rows to save. `IsSaveTerminalListBase` serves forms with a `gdBase` grid. There `IsSaveTerminalListCheckBase` supplies both the column list and the rows. Keeping validation in `ErrChkCommon` matches how the other screens check first and only write on success. A failed check returns false with `strMsg` set and writes nothing.

The row writer `_SaveGridRow` looks up the terminal in `MainDataList.TerminalBaseList` and returns an empty list if the terminal is missing. It then reads the full DB data with `IsDBDataAllRead`. For each column except `BI_NODE_NO` it turns a bool column's check state into "1" (checked) or "2" (unchecked), and otherwise takes the cell text. A key is skipped if neither the base data nor the terminal data has it, or if its value is unchanged. Changed keys are written to the base list when they belong there, and always to the terminal data. The settings file is rewritten once per row, only when something changed, and `bConfigFileOutput` decides whether a file is produced. I prefer one comparison pass over rewriting every column, so that untouched terminals and files are left alone.

For the settings list, the terminal is resolved from `BEFORE_EDIT_NODE` when that column exists and from `BI_NODE_NO` otherwise. Edits therefore land on the terminal as it was loaded, even if the number cell was changed; renumbering is not handled here. Any changed key starting with "BI_" sets `bRecreatePhoneField`. A change to `BI_DEVICE_NAME` or `BI_DEVICE_PRONUNCIATION_NAME` collects the terminal, and all renamed terminals are pushed in one call to `ConvertNewixToIxg_UserNameSetting`, with the same number as old and new. A changed `NE_IPV4_SRC_ADDR` or `NE_IPV6_SRC_ADDR` records old→new in the returned dictionary, but only when the old value was non-empty, because a blank address has no address-book entries to follow. `nextID` starts as `SSCommon.g_NextSelectTag`.

`EDIT_ROW` is cleared on every saved row, including rows that turned out to have no differences. In the base variant, `addRows` lists only terminals that actually changed. `strWriteTerm` ends up holding the number of the last row processed.

Tests should check several things. A check from unchecked to checked is stored as "1", and the reverse as "2". Unchanged rows trigger no file write. Non-visible columns and `BI_NODE_NO` are never written. An edited `BI_NODE_NO` still writes to the original terminal. Renames reach the terminal master once, as a batch. An address change from a blank value is not reported. A failed validation leaves the data and the `EDIT_ROW` flags untouched.